When a case is saved in an older file layout such as "V8.7", the cut-crudes property info is written with the current internal version number in its header, even though the older layout expects an earlier one. Property entries, including their link to an assay manager property, should survive saving in an older layout and reopening, like the buy table and cuts already do.

The property info's Save method takes a dver argument but always writes _internalVersion as the header, whatever layout is requested. The fields after it are then read back under the wrong version, so a file saved for an older layout can mislabel its property entries. I plan to choose the header from dver: below 35 it drops to 4, and below 34 to 3. A negative dver, the default of -1.0, still means the current layout and keeps _internalVersion. The alternative is to leave the header alone and rely on the reader to guess the layout. I reject that because the header is the only thing the reader has to go on. I still need to check that the body written after the header matches what versions 3 and 4 expect. Whether the assay-manager link is written at those versions, or how it is rebuilt when the file is opened, also needs a look.

The existing "V8.7" round-trip test should cover this. Before the save, I create a "SUL" property through CreatePropertyInfo on bt, passing the back case, and set AssayManagerPropName to "SulfurByWt". I also give it an AfamPropertyInstance for that name. After Cases.Open, the last entry in PropInfoList should still resolve its AssayManagerPropInstance.Property.Name to "SulfurByWt". The buy table, cut and fraction-model assertions stay in place, and the comment should now mention the property link.